If Redis is unreachable the first time the cache is touched, the Redis cache stays broken until the process restarts, even after Redis comes back. A failed first connection attempt should not be permanent: later accesses should retry connecting, so a brief outage at startup does not need a restart.

`RedisCache` builds its `ConnectionMultiplexer` through a `Lazy<ConnectionMultiplexer>` with the default constructor, which means `ExecutionAndPublication` mode. In that mode, if the factory throws, the exception is cached. If `ConnectionMultiplexer.Connect` fails once, every later read of the value rethrows that same exception, and the connection never gets another chance. Switching the `Lazy` to `LazyThreadSafetyMode.PublicationOnly` fixes this because that mode does not cache exceptions: the next access runs the factory again. I prefer this over writing my own locked holder with reset logic. It is a single-argument change and keeps the static lazy pattern the class already uses.

The tradeoff is that under contention several threads may each call `Connect` at the same time. Only the first result gets published, and the extra multiplexers are simply dropped without being disposed. That is probably acceptable for a one-off startup race, but it is worth knowing. A test should pin down two things: a first access that fails, and a later access that succeeds once the configured endpoint is reachable, with the same instance returned after that.